The warm-ear resident keeper decodes five seconds of silence to keep the model's pages resident, but it goes through the rolling-window path. The full transcription path a release uses may still start cold and slow after idle. The keeper should warm that path instead.

Right now the keeper calls `_engine.RollingWindowDecode` on a 16000 × 5 sample buffer of silence and logs how long priming took. The comment explains the choice: a bare window decode leaves the engine's Last* results alone, which a release decode still running might read. The cost is that only the window path's working set is touched. Whatever extra state or pages the full `Transcribe` call uses probably stays cold, so the first real release after an idle stretch still pays the page-in. I'll switch the keeper to `_engine.Transcribe` on the same silent buffer and cut the comment down to the priming purpose.

The trade-off the old comment raised is real. `Transcribe` probably overwrites the Last* results. I still need to check how the keeper is gated above this point, and whether the engine serialises calls, so that it cannot overlap a release decode or overwrite results a caller has not read yet. If it can, I need a guard rather than relying on timing. The existing catch and the log line stay as they are. A test should show that a release transcription right after the keeper runs returns its own text, not the empty silence result.